The NavigationBar resource builders name their per-transition handlers with bare numeric suffixes, such as `TargetMoreButtonVerticalAlignment_1` and `_2`, and `ApplyBackgroundOpen_2`. Nothing in those names says which visual transition a handler belongs to. Someone reading the storyboard for one transition cannot tell whether it wires up the compact-up closing targets or another transition's. A mix-up there would be easy to make and hard to spot. Each such handler should carry a name that identifies its transition. Storyboard behaviour, targets and delegate caching must stay exactly as they are.

This block builds the storyboard for one NavigationBar visual transition. It creates eight timelines: two `ObjectAnimationUsingKeyFrames` and six `DoubleAnimationUsingKeyFrames`. Each child is passed through `NavigationBar_..._XamlApply` with a handler that sets its storyboard target. The handlers are cached in builder fields `qa` to `ql` through `??`, so each delegate is created once. The target handlers it references are `TargetMoreButtonVerticalAlignment_2`, `TargetHighContrastBorderVisibility_2`, `TargetOverflowContentRootOpacity_2` and so on. The suffix is just a number, and nearby builders use `_1` and `_2` for the same names with a different transition in mind.

The problem is readability and the risk of wiring errors, not runtime behaviour. Several transitions animate the same parts with the same properties, so the builder needs one handler per transition per target, and a counter was the only thing telling them apart. From the call site alone I cannot confirm that `_2` really is the compact-up closing variant. If someone adds a transition or reorders them, the numbering can drift without any compiler complaint.

I'm replacing the numeric suffix with the transition's name. In this storyboard every target handler gets `InCompactUpClosing`, for example `TargetOverflowContentRootClipTransformYInCompactUpClosing`. The other builders get `InCompactUpOpening`, `InCompactDownOpening` and so on to match their own transitions. One alternative would be a single shared target method per part with the transition passed as a parameter. That would change the handler delegate types (`XamlApplyHandler22`, `XamlApplyHandler4`) and the caching pattern, which is far more invasive than a rename. A rename keeps every delegate signature, every cached field and every call shape, and just makes the names truthful.

The rename has to be applied consistently. Each method definition and every call site must change together, or the build breaks. That also makes the compiler a useful check. Key-frame handlers without a suffix, such as `ApplyFastDiscreteFrame`, `ApplyFastSplineFrame`, `ApplyNegativeCompactVerticalDeltaFrame` and `ApplyOverflowContentHeightFrame`, are shared helpers and keep their names. The cache fields `qa`…`ql` keep their names too. The mapping from field to method must stay one-to-one. Otherwise a field already populated with one transition's delegate could be reused by another. Other transition builders need the same treatment, e.g. `ApplyBackgroundOpen_1`/`_2` becoming the compact-up and compact-down opening variants. The comment in `ApplyBackgroundOpen...` that refers to its sibling by name also has to follow the rename. In one place a handler for the hidden-down-opening transition is added to a collection named `HiddenUpClosingScope`. I should check that pairing rather than assume the scope name is correct.

The edge case I care about is that a handler's body stays the same after the rename: the same `SetTargetName`, `SetTarget` on the `pb` subject and `SetTargetProperty`. For example, the more-button handler probably still targets `MoreButton`'s vertical alignment. Bindings built inline, such as the `CommandBarTemplateSettings.OverflowContentCompactYTranslation` and `ContentHeight` key frames, don't go through these handlers and are unaffected. The ordering comment about assigning the storyboard last still applies as written.

A test should pin down that the compact-up closing storyboard, once built, has eight children. Each child should resolve to the same target name and target property as before, and its key frames should have the same values, such as `"Visible"` and `0d`. A similar check on the other transitions would catch a handler accidentally swapped during the rename. Beyond that, a clean compile confirms every reference was updated.